The pager "next" and "last" button checks on the supplier and project pages compare the current page to the page count through an unneeded explicit cast. I want that noise gone across all these pagers, with the buttons showing and hiding exactly as they do now.

Every pager guards its forward buttons with a negated test: the current page, explicitly cast to decimal, is compared with noPages. The comment says noPages is a decimal. currentPage is probably an integral type, and C# converts integral types to decimal implicitly, so the compiler already widens it without the cast. I'll drop the cast at each site: both supplier pager spots and the three project pager spots. I'll leave the negated form as it is rather than rewrite it as a plain less-than test. For decimals the two are equivalent, but keeping the shape limits the edit to the cast alone. The comment about the cast still holds, since the conversion happens implicitly.

If currentPage turns out to be a float or double, there is no implicit conversion to decimal and the build fails, so the compiler catches that case. The fractional count needs care. On page 2 of 2.5 the forward buttons must still appear. They must disappear once currentPage equals or passes noPages. A test should check those cases, plus an exact whole-number page count.